The test helper that logs in and waits for the town sometimes continues before the town's entry shop query has been answered. A following test tap can then race with the shop update that opens the free shop on a chapter list. The helper should wait until that query has returned, so tests act the way a real player would.

Right now the login helper pumps until the loaded level is Scenes.FARM, labelUserName has text, and the UISceneSwitcher overlay is gone. The overlay only blocks taps until the scene switch has run its entry. That entry sends a kick shop query, and the answer can arrive after the overlay is gone. When its ShopUpdate comes in, it opens the free shop on a chapter list. If a test taps before that, the reply can land in the middle of the test's interaction and make it flaky. A player never sees this, because the answer arrives before their first tap.

The wait condition should gain one more clause: LocalCache.Gamer.ShopList contains an entry whose ShopID is MenuData.KICK_SHOP. That state is the visible result of the answer. I prefer it to a fixed delay or to watching for the free shop's window, because that window probably opens only on a chapter list. I still need to confirm that ShopList is filled from that reply and that the file already imports System.Linq for Any. The comment should explain why the helper waits for this. Tests that rely on the helper should then run without racing the shop update.